The solution no longer builds because several page classes are declared as partial, and the same members appear in more than one part. FlipRegisterPage5Address is one of them. Its constructor, its event handlers and its XamlCompilation attribute are declared twice, so the compiler rejects the type.

Each of these members should be declared exactly once. The address page must keep working as it does now: the same translated radio titles, the same view model, radios that exclude each other, the same frame heights, and the same routing for the back and next buttons.

FlipRegisterPage5Address is a partial class. This part holds the control fields and a hand-written InitializeComponent that builds the tree, with CreateRadioSelection wiring each radio's SelectChanged to a handler. It also holds a public constructor that does three things in order. It calls InitializeComponent, then overwrites the four radio TitleText values with MFFlipAndroid.Translate strings, then assigns a new FlipRegisterPage5AddressVM as BindingContext. It further holds the back, edit and next handlers, the four radio handlers, and a [XamlCompilation(XamlCompilationOptions.Compile)] attribute on the class.

As far as I can tell, these same members are also declared in the other part of the partial class. Two parameterless constructors, two handlers with the same signature, or a second copy of a single-use attribute on one partial type are each a compile error. The same thing happens on MutualFundSSFRMFLTFPage, where two parts each declare the constructor and the attribute. So the problem is duplication across files, not broken logic.

I could keep this file whole and strip the other part. I prefer to make this part carry only construction of the view: the fields, InitializeComponent and CreateRadioSelection. The constructor, the handlers and the attribute then live in one place, alongside the page's behaviour. That matches what I am doing to the sibling pages, where the constructor and attribute also move out of one part. Before I delete anything here, the other part still needs a check. It must really declare the constructor with the same three steps in the same order: build the tree first, set the translated titles after, and assign the view model last, so the "TxtAddress..." bindings resolve. If it only calls InitializeComponent, the page would lose its titles and its view model without any build error. That would be a silent regression.

The handlers need the same check, because CreateRadioSelection subscribes to them by name. RSAddressIDcard_SelectChanged, RSAddressCurrentAddress_SelectChanged, RSAddressWorkingAddress_SelectChanged and RSAddressOther_SelectChanged must exist exactly once. Each one must clear the other three radios when its own SelectedIndex is 0. Each must also set CFAddressOther.HeightRequest: 80 for the three fixed-address choices, and 110 only for "other". btnNext_Clicked must keep its current branching. It compares MFFlip.CreditLevelAction with "UpdateCreditLevel". If any radio has SelectedIndex 0, it calls ValidateRadioSelection. Otherwise it calls UpdateCreditLevel or NextPage. The back and edit handlers must keep calling the matching view model methods on the cast BindingContext.

The attribute also needs care. Removing it here is right only if the remaining part keeps the one declaration, or if dropping compiled XAML is intended. Either way, XamlCompilation must not end up declared twice. Other pages in this same effort also have using-alias and namespace fixes. Those are separate from this file, but they block the same build, so I need to clear them together before I can tell whether this page compiles.

A test should confirm that the project builds. It should then open the page and check several things: the four radio titles show the MFFlipAndroid translations, and BindingContext is a FlipRegisterPage5AddressVM. Selecting each radio should leave it the only one selected, with CFAddressOther at 80 for the first three and 110 for "other". Pressing next with and without a radio at index 0 should call the matching view model method, under both CreditLevelAction values. This way a handler lost during the move shows up at once.